The machine wear transpiler fails to find the Damage calls it needs to rewrite when they are compiled as virtual calls, which is how compilers normally emit instance calls. Patching is then refused. It should treat those calls like plain calls and rewrite them the same way.

Right now the transpiler in MachineWear collects candidate call sites by scanning for instructions whose opcode is exactly OpCodes.Call and whose operand equals the damage method. An instance method call from C# is almost always emitted as callvirt, even for non-virtual methods, so in real game code the scan probably finds nothing. The "exactly two unlabelled Damage calls" safeguard then rejects the patch. The fix is to accept both Call and Callvirt when matching the damage operand. I keep the rest of the safety checks as they are: the count of two, the labels, the exception-block check and the short-branch condition.

The test needs to build the same body as the existing case, switch both damage calls at indices 2 and 6 to Callvirt, and run Transform. It should assert that the GuardDamage calls still land at 2 and 6. It should also assert that they are emitted as plain Call, since the guard is a static method on MachineWear and callvirt on it would be wrong. I still need to check that the replacement code sets the opcode explicitly rather than keeping the original one.